The invoice report's line grid is meant to be read-only, but it still offers a blank row for adding new lines. For an invoice saved with no lines, the report then seems to contain one empty line instead of none. Printing such an invoice should open a report that shows the invoice header and a grid with no rows. The existing printed-report check should keep passing.

Right now the report binds `dgLines` to the whole DataSet, with the lines table's name as the data member. Through that binding the grid uses the table's default list, which allows new rows. So the DataGrid probably draws its add-new row below the real lines, and its visible row count includes it. With real lines the extra row is easy to miss. For an invoice saved without lines it is the only thing in the grid, and it looks like a blank line on a document nobody should edit. I set `AllowNew` to false on `ds.Tables[1].DefaultView` and bind the grid to that view with an empty member. Keeping the DataSet binding and trying to hide the row through grid settings would leave the list still accepting new rows. Making the list refuse them states the read-only intent where it belongs.

The binding change alters what `DataSource` returns. The existing INV003 test casts it to DataSet and counts `Tables[1].Rows`, so it has to cast to DataView and check `Count` (still two). I am adding a test that creates INV902 and saves it without lines. It then goes back, selects INV902, prints with no messages, and asserts three things: a single `frmReport`, "Invoice: INV902" in `lbInvoice`, and a `VisibleRowCount` of 0 on `dgLines`. The class summary also needs to list INV902 as added by the tests.